The Vector2D math helpers take their vector inputs by ref, even though they only read them. Callers in the particle code, such as the path-length and interpolation routines, have to pass mutable references to values they never expect to change. Read-only data such as `in` parameters cannot be passed without copying it first. We want the Vector2D operations to accept their inputs as read-only references and to return results through out parameters. Every call site in the particle emission, physics and path code should be brought in line. The computed positions and lengths must stay exactly the same.

In this file the Bezier path code estimates each curve's length from eight chords. For each segment it calls Vector2D.CubicBezierInterpolation at t of 0.125, 0.25 and so on up to 0.875. It subtracts consecutive points with Vector2D.Subtract and adds up Vector2D.Length, plus a final chord from the last sample to p4. The lookup path then calls CubicBezierInterpolation on lines[i * 4] through lines[i * 4 + 3] with localLength / totalLength. The linear path does the same with Subtract, Length and LinearInterpolation over lines[i * 2] and lines[i * 2 + 1]. All of these pass their inputs by ref, even though none of them needs to write through those references.

The real change is in the Vector2D signatures. Input parameters become `in`, and the outputs that some helpers such as Normalize, Mix, Add and Multiply currently take as ref become `out`. Once that happens, `ref` arguments at call sites no longer match. So every caller has to switch. In this file that is purely mechanical: ref becomes in for each input, and the existing out arguments (the sampled points, temp1, result) stay as they are.

There are other ways to do this. I could add `in` overloads next to the ref ones, or switch to by-value operators. Overloads that differ only by ref versus in cannot coexist in C#, so I cannot keep both. By-value operators would add copies in loops that clearly avoid them; the ref locals p1 to p4 exist to avoid copying array elements. Using in keeps the by-reference passing, states read-only intent, and lets callers pass readonly or `in` data. An example is the `in PhysicsEnvironment environment` and `in Vector2D scale` in TransformPhysicsParameters, which a ref signature should not be taking at all.

Aliasing is the main edge case. Several callers pass the same variable as input and output, for example Normalize(in pos, out pos), Add(in gravity, in magnetic, out gravity), and Mix on RenderPosition. With out, the method is allowed to write the result before it has read every input. Any Vector2D implementation that writes an output component early would corrupt an aliased input. I need to check that each helper reads its inputs into locals, or computes component by component in a safe order. Call sites in this file also alias across calls: _p2 and _p3 are reused in a ping-pong pattern. But each call only writes a fresh sample or temp1, so that is unaffected. Passing `in lines[i * 4]` directly on an array element is still fine and avoids a copy.

Beyond this file, the emitter and physics files need the same rewrite: the EmitPosition interpolation, the radial and tangential normalization, the magnetic and air-resistance accumulation, blend Mix and the Bezier offset. Callers that pre-initialized outputs with `= default` only because ref demanded it can keep that, though it is now unnecessary. There are probably further callers elsewhere, and the compiler will flag every one.

Tests should pin down that results are bit-for-bit unchanged. That means the normalized length arrays for a known Bezier path and a known polyline, and interpolated points at several parameters, including boundaries at multiplier 0 and 1. For Vector2D itself, tests should cover the aliased cases: Normalize and Add with the output equal to an input, and Mix toward a blend point. These must give the same values as the non-aliased calls.